The project fails to build, or carries clutter, because several files still import namespaces that no longer resolve or are never used. These include SQLite.NET, DL, BL, ExportExcel, DateTimeConverter, GmaPrints and assorted Qbills.* namespaces. The wanted outcome is a clean compile with only the namespace imports the code actually needs.

This file's using block pulls in ExportExcel, DL, BL, DateTimeConverter, GmaPrints and SQLite.NET next to the DevComponents, Crystal Reports, JioMoney, Ionic.Zip and Interop.Excel imports. Across the project the same pattern repeats: stale SQLite, SQLite.NET and Qbills.* namespaces, plus some Fenlevio sub-namespaces, that probably either no longer exist or supply nothing the files use. A namespace that cannot be found stops compilation outright, while an unused one is only noise. I am deleting the imports rather than adding stub namespaces or re-adding old assemblies, since stubs would hide the real dependency picture.

The risk is a type or extension method that still quietly resolves through one of these imports. After trimming, I need to rebuild and check each file for newly unresolved names, especially around Excel export and date conversion helpers here. In the sibling file I am also dropping an apparently unused field, vchcounter1; I need to confirm it has no readers. The build succeeding is the real test.